When the barcode scanner's start fails, for example on a machine with no scanner attached, the failure is silently dropped and nothing reaches the error log. The start failure should be written to the error log with its origin, so support can see why scanning never began.

Today ccBWSE655._start opens the port, logs "Send BCS Scan ON" and sends START_SESSION inside a try with an empty catch. On a machine without a scanner the exception is swallowed, so the existing test only sees the "ccBWSE655._start" line in the .blog and nothing in any .errlog. I plan to catch the exception and pass it to g.logErr tagged "ccBWSE655._start". I also want to set err to the message, set cmd to "stop", and close sp if it is not null, so a half-opened port does not linger. Only logging would still leave the worker state wrong, so I prefer this to a catch that does nothing more than log.

The test in the eventDatRec flow should then assert that some .errlog file in appPathLogs contains "ccBWSE655._start". It should also check that the later "2" event still shows pnlBeginTest and sets k.xi._cmd to "A2", which confirms the Xi side carries on after the scanner failure.